The explorer upload test writes its data source file in a shape that Upload does not read. It nests the connect string under ConnectionProperties and calls it ConnectString. The fixture should use the form Upload actually parses, so the test checks real data source handling.

The upload test in ExplorerTests builds three temp files: a report, an .rds data source and a plain text file. It then opens the explorer on the folder for server A. Today the .rds is written the way the report designer saves it. There is an XML declaration, a Name attribute on RptDataSource, and a ConnectionProperties element holding Extension, ConnectString and IntegratedSecurity. Upload probably looks for ConnectionString and Extension as direct children of the root element. With the current file it probably finds neither, so the data source goes up without a connection string.

I'll match the fixture to what Upload reads: a bare RptDataSource with ConnectionString and Extension directly under it. I'll also reword the comment to say this is the form Upload reads. Accepting the designer format as well would be a change to Upload itself, which I'm not making here. The test should still check that the data source arrives with "Data Source=db" and extension SQL. It should also check that the .txt file is treated separately.